When a talent's parameter text cannot be parsed, its value becomes 0. For the Icewall refresh-cooldown talent, a missing or malformed param_1 makes the skill-energy multiplier 0. A bad config entry should fall back to a sensible value instead of silently zeroing the talent's effect.

Right now the TalentSkill_Icewall_RefreshCooldown constructor calls float.TryParse on data.param_1 with invariant culture and writes straight into skillEnergyMulitplier. The comment there already admits it: TryParse always assigns its out argument, so a failed parse leaves the multiplier at 0 and discards any initializer. I'll check the return value and assign 0.75f when parsing fails. The same fix goes into the other talent constructors that parse parameters this way, each with its own fallback. I'll keep the invariant culture so values with a dot decimal still parse on any locale.

A test should cover three cases. A valid param_1 such as "0.5" gives 0.5. An empty, null or non-numeric param_1 gives 0.75. An explicit "0" still gives 0, because a successful parse is always kept. GetDescription and any other use of the multiplier should be checked to confirm they read the field after construction.